When a packet from the adaptor arrives damaged, for example with a bad checksum, the reader stops and every later message is lost. The session should drop the damaged packet and any half-built message it belonged to, then go on receiving. One bad packet must not silence the link.

Today the read callback catches a couple of exceptions, including IOException, and then just returns. A packet that fails validation probably surfaces as an InvalidDataException. Nothing catches that, or no new read is issued after it, so reading ends. I mean to catch InvalidDataException there, clear incomingMessage, and call BeginRead again. Skipping only the bad packet and keeping the partial message is the other path the code suggests. It would risk stitching unrelated parts together. A message that has lost a part cannot be completed anyway.

The edge case is a multi-part message whose later part never comes. The next packet then gets treated as a bad continuation and is dropped together with the buffered part. The test should pin both behaviours. First, a raw hello packet with a bad checksum is followed by a good hello that still gets a host reply. Second, a lone "part 1 of 2" packet costs exactly one following hello, and the one after that is answered.